The StartFromAppUseCaseTutorial steps still use the old guided tour framework's enum names. These include the MiddleRight dialog position, the Arrow/LeftNearBottom pointer values, and the EndingStep finish mode. They also use the old Publish/AppReady server operation states. The framework these steps build against now uses a different vocabulary, so OneClickPublish and its sibling steps need to be moved over. The tutorial should behave as before: a pointer attached to the publish button, a manual or automatic finish, and completion tied to the server operation.

OneClickPublish puts its dialog at MiddleRight and points at the publish button with an Arrow pointer at LeftNearBottom, with a top offset of 36. It finishes with EndingStep mode, and its validation waits for ServerOperationReachedState to hit Publish. The step's own comment says completion rests on the server operation state, not on the click. That intent has to survive the rename.

I map each old name to its counterpart in the new framework. MiddleRight becomes CenterRight. The pointer type is now ArrowPointerWithDialogAttached and the position LeftBottom, both fully qualified through BridaNia.GuidedTour.Framework.GuidedTourPointer because the short name probably clashes with the GuidedTourPointer property on the step. The offset stays 36. EndingStep becomes the flag combination Manual | Automatic, which matches how OpenInBrowser now describes the earlier steps: they can also be finished manually. For validation, Publish maps to Running. OpenInBrowser moves from AppReady to CompletedWithSuccessNotOpenedInBrowser, so the order stays the same, with the publish step passing before the open-in-browser step. I shouldn't collapse OneClickPublish to Automatic alone, because that would drop the manual finish the old mode allowed.

The sibling steps need the same treatment: OpenInBrowser, CreateScreen, AfterOneClickPublish, and the link steps. Some of them have old User/Server/DevPane values that need mapping too. A test should check that OneClickPublish's FinishStepMode contains both Manual and Automatic. It should also check that its validation passes at Running but not before, and that OpenInBrowser still needs the later completed state. I still need to confirm that the new framework really treats Running as the state reached once a publish is underway.